Files containing Thai text do not survive the import paths. A vessel schedule flat file with a Thai master name should be listed in Send & Receive under its reference. A customs manifest XML with a Thai consignee should be read by Read XML into a transshipment. The text written out must match what the app later reads back, as it does on Windows, so Thai names are not garbled.

Today Cls_WriteFile writes with IO.File.WriteAllText and AppendAllText in Encoding.Default. That choice rests on the old note that Mono's FileOpen writes only UTF-8. frmImportData and frmImportXML avoid the class for their scratch XML files (Test.xml and strTempFile). They write those with File.WriteAllText and AppendAllText in UTF-8, and their comments say this is the encoding FileOpen reads in under Mono. So the app uses two different write encodings, each chosen to match a guess about how FileOpen/LineInput will read the file. The Thai files break because of that, probably because FileOpen now reads in the system ANSI code page as it does on Windows. I could add a third encoding choice, but I would rather write through the same legacy file I/O that reads the files back. WriteLog will use FileOpen in OpenMode.Output, which truncates or creates the file. AppendLog will use OpenMode.Append, which creates a missing file. Both then write with Print. Print adds no line break of its own, so vbNewLine stays.

FileClose moves into Finally. FileNum is still zero if FreeFile throws, so I need to check what FileClose does with that value. Both forms then call AppendLog and WriteLog instead of their UTF-8 writes, and the encoding notes in their comments go. The tests should cover a CUSREP95.TXT in code page 874 with a Thai master name that ends up listed under VSED. They should also cover a UTF-8 manifest with a Thai consignee that is read through frmTshipXML.